The method EKHOKorrigalasTbJarulekKtelesJutalom, which works out how much of the TB-contributable non-regular reward counts under EKHO, keeps its values in locals named ttt and ttta. These names say nothing about what they hold, so the EKHO cap logic is hard to read and review. The locals should get meaningful names, and the calculation and its results must stay exactly the same.

Right now the method starts ttt as szDB.NemRendszeresJovedelemDijaTbJarKotelesJutalom. When EKHOSzerintAdozik is set, it computes ttta from TbJarulekAlap plus EKHOsJovedelem minus the reward. It then replaces ttt with the smaller of two values: NemEKHOSzerintAdozoOsszeg (null counts as 0) minus ttta, clamped at zero by HaNegativLegyenNulla, and the reward itself. The comment above that line already explains the intent, but the code does not: ttt is really the reward amount that counts, and ttta is the other contribution base without the reward. So I rename ttt to jutalom and ttta to egyebAlap, which fits the comment's wording and the Hungarian naming used in the rest of the class.

This is a rename only. I leave the expressions, the null-coalescing, the zero clamp and the Math.Min cap as they are, and I do not take the chance to simplify the formula or change its order. Both variables are locals, so no other code is affected. The results on the EKHO and non-EKHO paths, including the case where the difference is negative, stay the same.